When a monster uses the golem-summoning skill in a lane where no hero is alive, the game throws an exception because it tries to push a nonexistent hero. The skill should still work in that case, simply skipping the push.

Right now, in the monster branch of the golem skill, I take whatever PlayManager.SP.GetLiveHeroInLine(owner.cLineIndex) returns and immediately enable physics on it, set cPhysicsBody.velocity to (-100, 0, 0), and point cTarget at the golem. The existing comment even admits it assumes a live hero exists. When the lane is empty or every hero in it has died, the lookup probably returns null and the first call throws, so the golem placement that follows never runs.

I'll wrap those three statements in a null check instead of returning early, because the code after this branch still has to place the golem in front of the owner. The comment should say that an empty lane has no one to push. The hero branch loops over monsters, so I don't expect it to hit the same problem, though it's worth a glance. A test should cast the skill as a monster in a lane with no live hero and confirm that nothing throws and the golem is still spawned and positioned.